The host libraries this plugin is built against now ship under the OM namespace in place of BELREDOR. Some helpers have also moved. The message-type names used by the Obo connection have changed too. As things stand, the Obo client and the rest of the plugin no longer compile against the current host assemblies. The plugin needs to build against the new libraries and behave exactly as before. That means connecting and signing in, handling sign-in rejection, routing suggestion, alternate-reply and email-improvement responses, and sending keep-alive pings. Without this, the plugin cannot be shipped with the current host.

Today OboClient imports BELREDOR.Client, BELREDOR.Common, BELREDOR.OMDB and BELREDOR.Packet, and it drives the whole Obo protocol through the MsgType enum:
- After the socket connects, it records `_successIPIndex` and sends `MsgType.AUTH` with the custom auth message and session id.
- Until it is authenticated, it only reacts to `AUTH` (set the flags, then run `ToDoQueueTask.DoAllTask`) and `NOT_AUTH`.
- Once authenticated, it dispatches `SUGGEST_REPLY`, `ALTER_REPLY` and `IMPROV_EMAIL` to the matching `Actions.Response*` handlers.
- Its timer sends `OBO_PING`, but only while authenticated.
- The send path logs through the fully qualified `BELREDOR.Client.Func.BytesToString`.

All of these references break once the host assemblies move to OM.

A namespace alias is tempting: it would map BELREDOR onto OM and leave the code untouched. It does not cover this file, though. The message types now come from `OboCAD`, and its member names differ: `AUTHENTICATE`, `AUTH_FAILED`, `SUGGESTREPLY`, `ALTERNATEREPLY`, `EMAILIMPROVE` and `PING`. `BytesToString` is now reached through `OM.Common.Func` rather than the Client namespace. So I'll switch the imports to OM and map each enum member to its counterpart explicitly. The `Select Case` structure, the handler calls and the order of flag updates stay as they are.

The real risk is on the wire. The renamed members must carry the same values the server sends and expects. If `OboCAD.AUTHENTICATE` had a different underlying value from the old member, sign-in would silently never complete. I still need to check `OboCAD`'s values against the old `MsgType`. I also have to keep the unauthenticated branch limited to the two auth types, so other traffic still falls through as before. Related edits belong elsewhere in the same sweep. `Actions`, `DBHelper` and the workflow and chat classes move from BELREDOR to OM. `OboChat` now inherits `OM.Plugin.Details`. Helpers such as `GetUniqueAlphaNumericID` and `ConvertExpandDisplayLeaveDate` are reached through `OM.Common.Func` instead of `BELREDOR.Plugin.Func`.

A test should pin down five things:
- Connecting sends an authenticate message carrying the session id.
- An authenticate response sets `Authenticated`, clears `IsAuthenticationFailed`, marks the socket authenticated and drains the queued tasks.
- An auth-failed response leaves the client unauthenticated and probably sets the failure flag before the disconnect path runs.
- Each reply type after sign-in reaches its `Actions` handler with the message, `s`, `d` and, for email, `key`.
- Pings go out only when authenticated.